The tree view's keyboard navigation, range selection and item removal code is hard to follow. In many places a local named `parent` holds not the parent node but the collection of the item's siblings, its children, or the tiles of a folder, and list-mode tile navigation uses unclear names such as `ci` and `pos`. Readers keep misreading which collection is being indexed. Each local should be named for what it actually holds so the navigation logic reads correctly. Behaviour must stay exactly the same: selection, arrow-key movement and removal should work as they do today.

In the NodeTreeView class, a pattern repeats many times: the code takes an item's parent node and, if there is one, calls GetChildNodes() on it, otherwise it falls back to the root nodes. The result goes into a variable called `parent`. This happens in range selection, in previous-node and next-node lookup, in the previous and next sibling helpers, and when a branch is removed. In every one of these cases the value is the list of items at the same level as `branch`, so calling it `parent` is misleading. A line like `parent.IndexOfItem(branch)` suggests the code is searching the parent node. It is actually searching the parent's children.

There are three other misnamings. The helper that walks down to the deepest last descendant stores `branch.GetChildNodes()` in `parent` and then keeps replacing it with the children of the last item. That value is a children collection at every step. The leaf navigation methods and RemoveLeaf store `leaf.GetParentNode().GetSubItems()` in `parent`, but that is a TileCollection, the tiles of the folder. In the list-mode branches, `ci` holds the current tile's index and `pos` holds the index being moved to. Those names make the grid arithmetic that the comments describe harder to check.

I plan to rename by meaning only. Same-level collections become `siblings`. The descending walk uses `children`. Folder sub-items become `tiles`. The indices become `index` and `targetIndex`. The code itself suggests a bigger cleanup: pulling the repeated "child nodes of parent, or the roots" ternary into one helper. I am not doing that here, for two reasons. The copies are not written the same way: some test `== null` and some `!= null`, and the two sibling helpers use the `rootNodes` field while the others call GetRootNodes(). Whether those two sources are always the same still needs a look. Merging them would be a behaviour question mixed into what should be a risk-free rename, so I will keep that for separate work.

No logic changes. All comparisons stay exactly as they are, for example `currentPosition < siblings.Count - 1`, `targetIndex >= 0` and `targetIndex <= tiles.Count - 1`. The column-count arithmetic and the row calculation in the jump-to-bottom method also stay the same. The down-navigation method returns the tile directly rather than assigning `retval`. I leave that shape alone, because the rename should not touch control flow. The comments that explain the list-mode grid still read correctly with the new names, so they stay as they are.

Nothing outside the file should need to change. These are all method locals, and no signatures or members are renamed. I need to make sure every use inside each method is updated so that no stray `parent` is left. I also need to check that no new name shadows an existing field or parameter. `tiles`, `siblings`, `children`, `index` and `targetIndex` should be checked against the class's members before building.

Tests can simply pin down the current behaviour. Range selection with shift should select every sibling between the anchor and the clicked branch, in either order. Previous-node lookup should descend into the last descendant of the preceding sibling. Next-node lookup should climb to an ancestor's next sibling when an item is the last at its level. In list mode with 4 columns, moving up from tile index 6 should land on 2, and moving up from 2 should find nothing. With 4 columns and 10 tiles, moving down from 5 should reach 9, and moving down from 6 should find nothing. Removing a branch or a leaf should still take it out of the right collection and select a replacement.